Collection fields on model objects such as AbstractElementActionSignature (input parameters, output parameters, metadata) start out null until something assigns them. Any code that reads one of these collections on a fresh or not-yet-loaded object risks a null reference. Every model collection should start out as a valid empty collection, so that callers can rely on it never being null.

Today AbstractElementActionSignature declares _inputParameters, _outputParameters and _metadata with no initializer, so they are null until a setter, probably the static _inputParametersGetter/_metadataGetter-style accessor pairs used by the collection machinery, assigns a real sequence. Any path that reads through those getters before that point sees null. The same pattern appears across the model: AbstractUserAction, AbstractTerminalNode, Start, AbstractFlow, MetaEntity, CustomEntity, ReferenceEntity, EntityAttribute and others all have uninitialized ISSSequence and ISSCollection fields.

Rather than adding null checks at every consumer or lazily creating collections inside each getter, I initialize each field at declaration with Collections.EmptySequence<T>() or Collections.EmptyCollection<T>(), matching the field's interface type. That keeps the getter/setter lambdas unchanged and makes the default explicit. I still need to confirm that these empty instances behave correctly when the collection machinery later swaps in a real sequence, and that nothing tests for null to mean "not loaded". A test should build a fresh object and check that each collection getter returns a non-null, empty collection.